Jackpot event badges in the game list land on the wrong game. A HoaQua event at the lowest bet level shows up on the Diamond icon, because badges follow the bet level rather than the room. Each badge should appear on the icon of the event's own room (Diamond, HoaQua, AiCap), in the slot for its bet level. Otherwise players are pointed to the wrong game's jackpot.

In the case 100 branch, the loop over the children of PanelGameList puts a badge on a child only when the child counter j matches the bet-level slot. The comment says so directly: the badge for bet level k goes on the k-th child, in slot k. So for each room block, the `if (j == …)` checks compare against the slot index instead of the room's position. A HoaQua event at bet 100 therefore sets imgJackPot[0] on child 0, which is the Diamond icon. The fix is to make each check compare j with the room's index in creation order: Diamond 0, HoaQua 1, AiCap 2. The slot index stays tied to the bet level, and the sprite keeps coming from ListImgJackpot[value - 2]. I will also update the comment to match.

The existing test uses HoaQua at bet 1000, which gives room 1 and slot 1. Because the room and slot happen to be the same number, it passes even with the bug. I will change it to HoaQua at bet 100 with value 4. The test should then check that Tile(1).imgJackPot[0] becomes active with sprite jackpot_x4. It should check that Tile(0) stays clear even with the expired Diamond event present. It should also check that StaticData.checkJackpotEvent[1][0] is 4 and [0][0] is 0. I still need to confirm whether checkJackpotEvent uses the same room-then-bet indexing as the badge placement.